A freshly built SolicitudDeSurtido has null detail lists and a null address. Binding or adding lines to it fails. Its EstadoDocumento is also always empty and never reflects the request's status. A new request should be usable at once and should report its state as text.

Today EstadoDocumento on SolicitudDeSurtido is a getter-only auto-property. Nothing ever assigns it, so it always returns null and gives no reading of Status. I'll make it compute Status.ToString() on each read. That matches how the surtido entity's EstadoDocumento is being rewritten, and it's close to the cotizacion one, which now also just calls Status.ToString() because Status is an enum with no Nombre. The parameterless constructor is empty, so Detalles, DetallesRequisiciones and Direccion stay null until something else fills them in.

Rather than null-checking at every call site, I'll have the constructor create empty BindingLists for both detail collections and a new Direccion. Direccion is a plain class whose fields live in the holder's columns, so a blank instance is harmless. One thing to check is whether the ORM or loading code later replaces these collections, and whether that still works once they start out non-null.

A test should check that a new instance has two empty, non-null lists and a Direccion. Because EstadoSolicitudSurtido currently has no members, the test can only pin EstadoDocumento against Status.ToString() of the default value. That is probably "0".